The Bank screen shows only the per-location overview (value, item count, owner, tab) and the wallet balance. When I open a bank or vault in game, the individual items inside it never reach the app, so I can't see what is stored where or search for an item. Decode the items of an opened bank and show them on the Bank screen. They should be grouped by tab, filterable by tab and searchable by name, and kept across restarts. The hidden bank-check maintenance mode should also exercise this path.

The hidden BankCheck mode today drives the feed through the AssetOverview decode, the wallet event, the Bank screen's grouping and the /bank/sync body, all on a feed that never touches the user's files. It ends with the unpushed/MarkPushed check and then prints the pass or fail line. Nothing in it looks at the contents of a single opened bank, because the feed has no such path. An opened bank arrives as its own response, a BankVaultContents packet, and right now that packet is ignored.

The feed already handles AssetOverview this way: decode, store as the latest snapshot, save, or count it as unparsed. I'll do the same for BankVaultContents rather than stretching the overview snapshot to carry stacks. Items are a different shape. They have tab names in key 2 and parallel arrays in keys 3 through 8 (tab index, item index, unique name, display name, quantity, owner). The overview is one row per location; this is one row per stack. LatestItems sits next to Latest, and it persists to the items file so it survives a restart.

Edge cases I have to decide on. An empty unique name means the item isn't resolved yet, so it shows as "#<index>". The location name comes from key 1 when present, otherwise from the cluster map using the id in key 0. Key 2 or any of arrays 3, 4 or 7 missing means the packet is unparsed. It bumps UnparsedCount and leaves the previous snapshot in place. Stacks stop at the shortest required array. A tab index out of range gets no tab name. A tab's count is its number of stacks, not the sum of quantities, so "Main=2" means two stacks.

The BankViewModel needs tab chips, with "All" first and selected, plus a chip per tab with its count. It also needs a search over names across tabs and a ResultSummary such as "4 matches". Each result's Context names the tab, and the owner after " · " when there is one. The operation code enum gets BankVaultContents. I'll also update the feed's doc comment and the BankCheck header comment to mention the items.

In BankCheck I'll feed one packet with two tabs and four stacks. One stack is unresolved (index 4321 in Gear), and one has owner "Alt Char". The checks are:
- the location name resolves to the same city name as the overview, and the tabs count Main=2 and Gear=2;
- the unresolved stack reads "#4321" in Gear;
- the chips read All, Main2, Gear2, with All selected and all four listed;
- selecting Gear gives "#4321 x3 Gear" and "T6_HEAD_LEATHER_FEY@2 x1 Gear · Alt Char";
- searching "bag" under All finds "Bag" and "Large Bag" with "2 matches";
- a malformed packet keeps the same snapshot reference, raises UnparsedCount by one, and leaves the view model at four results.

Separately, a unit test under the temporary HOME should check that a snapshot written by one feed is loaded into a fresh view model after a restart.